On the EasyMix overview page, the vertical slider that sets the vk value (60 at the top, 0 at the bottom) can get stuck in a "moved" state. After one drag ends, or after a drag is blocked at the top or bottom limit, later pointer input behaves as if a move were still in progress. Each drag should start fresh so the slider and its value stay reliable.

The pointer-move handler works out a pointerAdjustment and returns early when _yActualPosition already equals _yMaxUp and the adjustment is negative, or equals _yMaxDown and the adjustment is positive. Otherwise it updates the position, writes the value (60 minus position over _steps) to vkLabel, and pushes the same value into the view model's vkValue. The _isMoved flag is probably set earlier in the handler, or by the pointer-pressed logic, to show a move is under way. Neither the clamp return nor the normal exit ever clears it. That stale true value probably blocks or distorts the next move.

The fix is to set _isMoved back to false on both exits: inside the early return at the limits, and after the view model is updated on the normal path. Clearing it in only one place would still leave the flag stuck on the other path. I still need to check where _isMoved is set to true and read, so that clearing it here does not cut a gesture short. A test should push the slider past _yMaxUp or _yMaxDown and then drag the other way. It should confirm that the second drag moves the slider and updates vkValue, and that back-to-back normal drags each update the value.